The palette editor control keeps track of which palette entry is selected, but the field that stores that selection has a name suggesting it points to a tileset. Anyone reading the click, painting, palette-setting or colour-editing code is led to think a tileset is involved when it is only a position in the colour palette. I want the selection field named for what it really holds, a colour's position in the palette, so the code reads correctly. Nothing about how the editor behaves, looks or responds to clicks should change.

The control holds a private `Color[] Palette`, a `bool SelectingIndex`, and an `int TilesetIndex` that starts at 0. Every use of `TilesetIndex` treats it as a slot in `Palette`. The palette setter resets it to 0 when the palette is null, or clamps it between 0 and `Palette.Length - 1` before reading the active colour. The mouse handler works it out from the click position as row times `SWATCH_SIZE` plus column. The paint handler uses it modulo 16 and divided by 16 to place the highlight rectangle. `colorSelector1_ColorEdited` writes the edited colour back into `Palette` at that slot. Nothing here involves tiles or tilesets.

The name is simply wrong for the data, and that is the whole problem. The surrounding code talks about tilesets elsewhere, so a field called `TilesetIndex` in the palette control invites a reader to look for a link to the tileset being edited, and no such link exists. `ColorIndex` says what it is: the index of the selected colour within `Palette`. I considered `SelectedIndex` or `PaletteIndex`. But `SelectingIndex` already sits next to it and means something else, a drag or selection state, so `SelectedIndex` would be easy to confuse with it. `PaletteIndex` could be read as choosing among several palettes. `ColorIndex` also matches the `active_color` vocabulary of the colour selector it feeds.

Because the field is private, every reference should sit in this class: the declaration, the null and non-null branches of the palette setter, the click handler, both `DrawRectangle` calls in the paint handler along with the `>= 0` guard, and the colour-edited handler. I'll let the compiler confirm there are no others. A designer-generated partial file probably does not touch a plain int field, but a build will show it. No public surface changes, so callers of the palette property and subscribers to the change event are unaffected.

This has to be a rename and nothing more. The clamping expression, the row and column arithmetic, and the order of the black 4-pixel pen followed by the white 2-pixel pen all stay exactly as they are, so any difference in behaviour would point to a slip. The click handler's comment notes that a palette shorter than the picture box can throw when a click lands past its end. That is a separate issue worth its own look, and folding a fix into a rename would make both harder to review. The comments that explain the layout, such as the worked click example, stay accurate under the new name.

A test should pin down that behaviour is identical. A click at (40, 20) selects index 18, and the highlight is drawn at column 2, row 1. Editing the colour afterwards changes `Palette[18]` and nothing else. Setting a shorter palette while a high index is selected clamps the selection to the last entry. Setting null resets the selection to 0 and disables the palette controls.